Two routines that turn a two-dimensional array of (x, y) pairs into a list of pairs always read the pairs from rows, using columns 0 and 1. A caller who passes the data in a 2-by-n layout (x values in the first row, y values in the second, n greater than 2) gets wrong pairs or only two points. Both routines should recognise this layout and read the pairs from columns, while every other shape keeps its current handling. This lets data arrive in either orientation without the caller transposing it first.

Right now both routines take rows from GetLength(0) and cols from GetLength(1). The first one returns defaultReturn when there are fewer than 1 row or fewer than 2 columns. Both then loop over the rows, read data[i, 0] and data[i, 1], and drop any pair that has a non-finite value according to IsInfinityOrNaN. The first routine even has a comment saying a 2-by-n layout is read as rows, not columns. So a 2-by-n array comes out as two nonsense points made from the first two entries of each row, and every column past 1 is thrown away.

In both routines I'll add one flag, set when rows == 2 and cols > 2. When it is set, the loop runs over the columns and reads data[0, i] as x and data[1, i] as y. Otherwise it runs over the rows as it does now. Both coordinates are pulled into locals before the finite check, so the filtering and the tuple building stay as one path for both orientations. I won't add a separate transpose step, since that would copy the array for no gain. The 2-by-2 case stays row-wise on purpose, because it is ambiguous and reading its rows is its current handling. An n-by-2 array with n > 2 is unchanged. The first routine's comment needs rewriting so it matches the new behaviour. The second routine's early-return guard should also be checked, to make sure it still lets a 2-by-n array through.

Tests should cover these cases. A 2-by-3 array must give three pairs taken from the columns. A 2-by-2 array must still read its rows. A column holding a NaN or infinity must be dropped when reading by columns. An n-by-2 array must keep giving the same result as before. Callers that may have been passing 2-by-n data and relying on the row-wise reading still need a look.